The asset client's scrap-record screen works as intended, but its code is hard to read. In the undo handler, the download handler and ReadTxt, the outcome is tracked in booleans named only "flag", and there are leftover names such as row2, dal2, num and strArray. A reader cannot tell what each one means without tracing it back. The same naming is spread across the change-record, repair-record and upload screens. I want these screens to use names that say what they hold, so that later fixes are easier. No visible behaviour or message should change.

The undo handler in this form loops over gridResults.Rows. For each row it creates a BFJLDal, calls Delete with the 资产编号 and 报废时间 cell values, stores the count in num, and then copies num > 0 into flag. If any row fails, it shows "撤销失败!" and returns. After the loop, "撤销成功!" appears only if flag is true. The download handler also uses a flag. It holds the short-circuited result of SR_ReceiveFile && ReadTxt, and a false value shows "下载失败!". ReadTxt has its own flag. It is true when at least one row is read, false on an empty table or on an exception, and it is what the method returns. All three booleans mean different things, yet they share one name, and the loop variables still carry numbered names.

I'll rename by meaning. The undo loop uses deleted, because it is about whether the row removal succeeded. The download path and ReadTxt both use loaded, because they report whether records made it into dt. row2 and dal2 become row and dal, and the num temporary disappears by comparing the Delete result directly. strArray becomes fields. I'll also write str.Split('|') instead of allocating the char array, which has the same meaning. I am not restructuring the logic, for example by pulling the DAL out of the loop or collapsing the try/catch. That would bring in behaviour risk that a naming cleanup shouldn't carry.

Some edge cases need checking. The rename must not change short-circuiting: ReadTxt still runs only when the file copy succeeded. A line with no '|' still throws on fields[1]. The catch still clears dt and returns false, so the comment there has to name fields rather than strArray. If gridResults has no rows, deleted stays false and no success message appears. That is the same as before, so I leave it alone.

The sibling screens need the same treatment so the naming is consistent. The change-record screen uses vBln, which should become loaded. In the upload screen, flag tracks whether each ReadTxt call succeeded, so it reads better as uploaded, and inside ReadTxt as inserted. The repair screen uses flag for both a DialogResult and a bool. The DialogResult should be answer and the bool loaded. Nothing outside these methods refers to these locals, so there are no callers to update.

There is no real behaviour to test. A quick manual pass should confirm that a good file fills the grid, that an empty file shows "不存在报废记录!", and that a malformed line clears the grid and warns. Undo should still stop with "撤销失败!" on the first failed delete.